The labeled-proteins form is hard to read and risky to maintain. Calls into the shared cleanup and data-scan routines pass bare numbers (17, 18, 19) whose meaning is buried in another class. Several locals have names like I, I2, X, W, WPosition, iWave, dataNeedToDo, bitmap1 and saveFileDialog1, which hide what they hold; iWave, for instance, holds a pixel index, not a wavelength. I want the scan and cleanup modes to be self-describing, consistent with the other forms being tidied the same way, and the locals named for what they hold. Behaviour must not change at all.

Right now the form talks to Global.Functions through literal codes. On close, Array_CleanUp gets 19. Before a blank or sample acquisition it gets 18. DataScan_Measure gets 17 for the solution (blank) scan and 18 for the sample scan. Nothing at the call site says what those numbers mean, and the same 18 is used for two different routines. A reader has to open the global functions to learn that 18 means the measure-scan mode. Another form's closing handler is being switched to Global.Variables.MODULE_CLOSE as well, and the history form to named protein-type constants. So the plan is to swap each literal for its matching named constant on Global.Variables: MODULE_CLOSE for 19, MEASURE_SCAN for 18, and BLANK_SCAN for 17.

The values have to stay exactly the same. MEASURE_SCAN replaces 18 in both the Array_CleanUp calls and the DataScan_Measure calls, so it must equal 18 for both uses. Likewise BLANK_SCAN must be 17 and MODULE_CLOSE 19. One detail looks odd but I will keep it. The blank handler first cleans up with the measure-scan code and then scans with the blank code. I am changing names only, not which mode each call uses, so that pairing stays. If it is wrong, it belongs in a separate, deliberate fix. I still need to confirm that the constants are declared with these values where Global.Variables lives, and that their type matches the int parameters.

The second half is naming. In the no-cuvette layout branch, I is the vertical distance the checkbox and export button move up, so it becomes offsetY. I2 in the dye-list loop is the running index into strDyeArray. It doubles as a count in the "> 1" check and is set to -1 as a loop sentinel, so dyeIndex fits all three roles. The history-view I is a string length, so it becomes nameLength. In the concentration update, X becomes concentration. In the wavelength click handler, W becomes wave. WPosition and iWave both hold results of WavelengthToPixel, so they become iPixel280 and iPixel. Calling a pixel "iWave" is exactly the kind of confusion that causes indexing bugs later. dataNeedToDo is the absorbance read from Data_1, so it becomes dAbsorbance. The designer-style names toolTip1, saveFileDialog1 and bitmap1 become toolTip, saveDialog and formImage.

I considered going further. I could restructure the dye do/while with its -1 sentinel into a plain loop. I could also wrap the bitmap and graphics in using blocks. Both would change control flow or disposal order. I want this to be a pure rename that a reviewer can check mechanically, so I leave them alone. The two dye handlers each declare iPixel inside their own else block, so reusing that name causes no scope clash. The same holds for iPixel in the grid selection handler, which sits in a different method.

Nothing outside this file should depend on these locals. The constants are the only new shared surface. The other forms are being moved to the same constants in parallel, so the codes stay consistent across modules.

A test should pin the constant values: MODULE_CLOSE equals 19, MEASURE_SCAN equals 18, BLANK_SCAN equals 17. Then any later renumbering would fail loudly instead of silently switching scan modes. Beyond that, behaviour checks matter more than unit tests here. The blank and sample acquisitions should still fill the same arrays. The dye combo boxes should still list every non-null dye, with the second one preselected when more than one exists. The no-cuvette layout should still shift the controls by the same amount.